The grid view mishandles rooms in three cases. If I box-select rooms, move them, and close the view, they are not settled where they stand: the room does not come back onto its dortal, and the next box selection can move it again wrongly. A room dragged away from a placed room does not drop where I release it. Paging the room rows misbehaves once an empty row's arrow has been clicked, and placing a room from a row does not bring the row's last room into view. Each case should act like an ordinary click or drop.

In GridMultiSelect, when the grid view closes while `_roomsAreMoving` is set, the code only clears that flag. The rooms in `_movingRooms` are never run through `checkPlaced` or `doDortalConnectionCheck`, and the list is not cleared. So a box-selected room stays mid-move, and the next box selection picks it up again together with the stale entries. The fix is to treat closing the view like the click that normally ends a move: settle each moving room, check its dortal, and clear the list. I prefer this to blocking the view from closing during a move, because players close the view freely. LateUpdate also resets `_wasClick` without resetting `_clickHandled`. That probably lets a handled flag carry into the next frame and swallow a later click or drop, so I reset it in the same place.

My test for the first case runs the whole cycle twice in a loop. Each pass draws a box from (-5,-10) to (5,10), moves to (7,10), and checks the room sits at (2,0). Then it closes the view, steps, and checks the room is back at the origin and `isConnectedByDortal`, and reopens the view. The second pass shows the box moves the room once, not twice. A second test puts Room1 at z -10, the drag depth, so Room2 touches it while placed and leaves it while not. After dragging Room2 through that and releasing at (-117,0), it must end up there. The cause in the room-dropping code still needs a look.

The paging test gets stricter. It first clicks the left arrow on the empty top row. Only then does it drag W0 onto the top row and click the bottom row's arrow twice. The existing position checks still hold. Then dragging rs[4] into view must bring rs[3] to (-86,-73,15). That pins both the empty-row click and the refill of the row. The row-paging code these need still needs a look.